In the resource shipment overlay, the tab-swap logic in the send and receive tab setters keeps the previous index in a local named `tmp`. The name hides what the value means. Behaviour must stay exactly the same, but the two setters should read clearly, so that future edits to the mutual swapping do not go wrong.

When one side selects a tab index, SetActiveSendTab and SetActiveReceiveTab swap tabs with the other side. Each stores its own current index in a local called `tmp`, assigns the new `_index`, and passes the stored value to the opposite setter. The two setters call each other, so a reader has to work out that `tmp` is "my previous tab, handed to the other side." That is the fragile part of this code. A generic name makes it easy to pass the wrong variable in a later edit.

I am renaming only the local: `oldSendTab` in the send setter and `oldReceiveTab` in the receive setter. This states the intent without changing control flow. I leave the recursion structure and the colour updates after the swap as they are, because this is a readability change, not a behaviour change. Nothing outside these two methods refers to the local, so nothing else needs to change. Existing behaviour tests of tab swapping should pass unchanged.